The clock-hand drawing in the effect update uses the cryptic locals `ha`, `hd` and `hCol`, which makes the sweep logic hard to follow. I want descriptive names so the hand code is easier to maintain. Behaviour must stay exactly the same.

Right now the hand of the clock effect is computed from three terse locals. `ha` is the angle: it starts at PI/2, pointing up, and advances by t times 2.1 full turns. `hd` is the unit direction built from the cosine and sine of that angle. `hCol` is a red-to-deeper-red colour whose green channel lerps from 0.38 to 0.05 over t, with the effect's alpha. The line renderer `c.Hand` is then set from `pos` to `pos + hd * (r * 0.92f)`, and both its start and end colours use `hCol`. The comment above explains the sweep, but the names don't carry it. This is the same kind of cleanup the neighbouring ability files are getting: casterPlayer, casterPhys, dtF and so on.

I'll rename these to `handAngle`, `handDir` and `handCol` and leave every expression unchanged. A rename that only touches locals cannot change the geometry or the colour. The only risk is a missed reference or a name clash inside this scope, so I'll check that the three new names aren't already declared there. The compiler will catch any leftover use of the old names. Nothing to test beyond a build and a quick visual check that the hand still sweeps the same way.